The settings dialog's change callback is named as if it only fires for theme or palette edits. In fact it runs after every stored change: layout, font family and size, palette, follow-Windows-theme, IP control, VPN folder, cooldown and disconnect-on-exit. Its own doc comment has to warn readers about this, and anyone wiring up the dialog may assume unrelated edits are not reported. The page-switching helper also uses one-letter names that hide what they hold. I want the names to say what they mean, with no change in behaviour.

Today the constructor of SettingsForm takes a System.Action called onThemeChanged, stores it in a field of the same name, and every handler calls it after writing a setting. That includes the VPN root and cooldown handlers, OnDisconnectOnExitChanged, the font family and size handlers, SelectLayout, the palette and follow-theme handlers, and the IP control toggle. The field's doc comment already admits the mismatch: it says the callback runs for layout, font, IP and VPN fields, "not only palette changes". The file header describes the same path with the old name. So the name describes one case, and the comment exists to correct it.

The root issue is naming, not logic. Every call site is already guarded by an equality check, or by the updatingFont and updatingVpn flags, so the callback runs only for real user edits. I don't want to touch any of that. The fix is to call the field, the constructor parameter and all the calls onSettingsChanged. Then I can rewrite the doc comment as a plain list of the fields that trigger it, keeping the note that it carries no hint of which field changed. The file header and the OnFontSizeChanged summary mention the name too, so they change with it.

One alternative is to keep a theme callback and add a second one for non-theme settings. That would split a single contract, force callers to pass two delegates, and make every handler decide which one to call. The missing hint of which field changed suggests the owner just persists or reapplies everything, so one broader name fits the actual use. While I'm in the file, ShowPage takes a parameter called p and builds a local called e. I'll rename them to title and page, because the method compares the tab title against the same strings given to the tabs. Its mapping stays the same: anything unmatched, including the layout tab's own text, still falls through to layoutPage.

The constructor throws ArgumentNullException with a parameter name taken from a UiStrings helper, and I'm not changing that argument. Whether that string still matches the new parameter name needs a look, since a stale paramName would be misleading. Callers also need checking. Positional callers are unaffected, but any call that passes the delegate by the named argument onThemeChanged would stop compiling and has to be updated. The same goes for anything that calls ShowPage with a named argument p, though that is probably rare for an internal method.

Behaviour must not move. The order stays the same everywhere: compare, write, notify, then refresh. The palette handler still returns early when FollowWindowsTheme is on. OnFontFamilyChanged still clamps FontSize to largestSize for the new family before notifying. The cooldown and disconnect handlers still notify without a page refresh.

A test should count callback invocations. Changing each setting once through its control should fire exactly one call. Assigning the stored value again, or an echo raised by RefreshAll, RefreshFontPage or RefreshVpnPage, should fire none. Another test should check that ShowPage with each of the four known titles shows the matching panel, and that any other string shows the layout page. Passing a null callback should still throw before any control is built.